The live-view GUI tests cannot double-click an icon in the Stage View. Because of that, nothing checks that double-clicking an already selected device icon opens the programmer for the selection. We want a test-driver action for this so the behaviour gets regression coverage.

The test driver for the stage view can already select icons, put devices on the view, context-click menu actions and press Ctrl+key. It has no way to double-click. The view probably works out which icon was double-clicked from the current cursor position, not from anything in the event args. So raising OnDoubleClick alone would hit whatever lies under the real mouse. Before the call, the driver has to move Cursor.Position to the icon's point in screen coordinates, using PointToScreen on IconPoint. Everything must run on the GUI thread through GuiDriver.RunOnGui, in the same way as the other driver actions.

I am reusing the reflective Call helper with EventArgs.Empty instead of sending real mouse input, because real input would depend on focus and window placement. The test should place a device, select it, double-click it, and then poll the kernel log for "opened the programmer of" followed by the device.